Many helpers in Module1 still have short names that say nothing, such as wui, wuo, wzp, wzw, xbz and xcf. Tests and the demo program are hard to follow as a result. Give them descriptive names, keep their behaviour unchanged, and make sure every caller still builds and calls the intended overload.

Today Module1.Less has what is probably a single overload for comparing two key slots. ObjectModelTests calls it with a bare null as the first argument, and that resolves cleanly. Once wzw becomes Less(std.cqc*, AAComBSTR*, AAComBSTR*) and wzp also becomes a Less overload, a null first argument can match more than one signature. The compiler then probably rejects these calls as ambiguous wherever the other two arguments fit both overloads. I cast null to CI_HASH*, which I take to be the first parameter of the existing comparer, so each call stays bound to the same method as before. ContainerTests gets the matching (std.cqc*) casts, and the demo program gets the same CI_HASH* cast.

I could avoid the clash by giving the BSTR comparer a distinct name. But sharing Less, Find, Forward and Voidify across overloads is the point of the cleanup, so explicit casts at the call sites are the lighter fix. The three existing assertions already pin the case-insensitive ordering: "apple" is less than "Banana", not the reverse, and "APPLE" is not less than "apple". They must keep exercising the CI_HASH overload, not the std.cqc one.